Every screen that checks the current UI language compares against the language enum's two-letter members. These codes are terse and read like culture strings rather than named choices. That makes the language branches harder to scan, and it is easy to confuse them with string codes stored or passed elsewhere. I want the enum members to spell out the language names in full, with every check across the Silverlight screens updated to match. Flow direction, display columns, button captions and confirmation prompts must behave exactly as they do now for Arabic and English.

In this screen, and in many others, the code reads the current language into `_Lng` and compares it against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN`. Several things depend on those checks. The constructor sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. When the workflow table info list arrives, the check chooses `DisplayMemberPath` for `cmbWfTableInfoId`, picking `Wf_Table_Info_Type_Name_A` or `Wf_Table_Info_Type_Name_E`. It also sets the `txbAddRow` caption to "اضافة" or "Add" after a reset. Finally, it picks the Arabic or English text for the two delete confirmations shown through `MessageBoxPopUp`.

Nothing is functionally broken here. The problem is readability. `AR` and `EN` look like culture codes, so a reader can't easily tell an enum comparison from a string comparison. I plan to rename the members to `Arabic` and `English` in the enum itself and update every comparison site. The only other way the code suggests is to leave the short names in place and add comments. That would leave every call site as cryptic as it is now. I am not renaming the enum type, even though its spelling is odd. That would touch far more code, and it is a separate decision.

The rename has to be purely nominal. The underlying numeric values must stay the same, so anything that stores or compares the language as an integer keeps working. I still need to check whether `CommonValues.Lng` is ever set by parsing a string such as "AR" with `Enum.Parse`, or whether the enum's name is written out anywhere: to storage, to a query string, or into XAML bindings. Any of those would silently break under a rename, and they would need mapping or updating. Structurally, every branch stays the same. Some sites use `else if`, and others, like the two delete prompts here, use two independent `if`s. A language that is neither Arabic nor English still falls through all of them, exactly as before.

The same edit touches many screens: the Pr, Reference, Mnt, Qu, Fam, Trm, Hr, ToolsPgs, Lgs and Acc namespaces, and others. Because the old member names disappear, the compiler will report any reference I miss. That makes the sweep self-checking within the solution. I'll also search for comments that mention AR or EN. Several existing comments describe "a language other than AR or EN". They still read sensibly, but they may be worth aligning later.

A test should confirm that, for each language value, each screen still gets the same flow direction. It should also confirm that the combo box still binds the same display column for each language. Finally, it should check that the add-row caption and the delete confirmation text still match the language. Any round-trip of the language setting through string form should be checked too, if one exists.